When the last move is used up, the game can declare a loss while the ball is still rolling sideways toward the goal, because only vertical motion holds off the loss. A ball that is still moving horizontally should also get its chance to reach the goal before the loss is declared.

Once currentMoves reaches 0, the code sets canTap to false and then counts down targetTime on every frame where Mathf.Approximately(bodyBall1.velocity.y, 0) holds. A ball rolling along a flat hex edge has almost no y velocity but real x velocity, so those frames count toward the loss. Because targetTime is never reset, those frames add up, and about a second of sideways rolling is enough to declare the loss before the ball arrives. The fix is to require x velocity to be approximately zero as well.

I'm keeping the per-axis Approximately checks rather than comparing velocity magnitude to a threshold. That matches the existing style and leaves the countdown logic alone. It also means any tiny jitter on either axis pauses the timer. That only delays the loss; it never triggers it early. A test should show that a ball rolling horizontally with no moves left still wins, and that a ball at rest still loses after the accumulated second.